The release notes provider has confusing method names. The public entry point is called ReleaseNotesInfoDataAsync, which does not read as an action. The private fetch helper is called GetBouquetModelListAsync, although it has nothing to do with bouquet models and only fetches release notes. Log entries carry the same misleading names. I want names that say what these methods do, so callers, tests and log readers are not misled.

ReleaseNotesProvider has a public ReleaseNotesInfoDataAsync. Under a lock, it lets only one caller start a refresh and returns at once for any other caller. It then clears releaseNoteInfos and awaits GetBouquetModelListAsync. That helper gets notes from UserService.GetReleaseNotes, fills the list, and logs any exception rather than throwing it. Its Debug and Error log tags use the string "ReleaseNotesProvider.GetBouquetModelListAsync". The "bouquet model" name is unclear and does not match what the helper does. The public name is a noun phrase, not a verb. I'm renaming the public method to LoadReleaseNotesInfoAsync and the helper to LoadReleaseNoteInfosAsync, after the field it fills. The behaviour stays the same: the lock, the clear-then-fetch order and the swallowing of exceptions are untouched.

The log tags are literal strings, so I have to update them by hand, or the logs would keep the old names. The public method has callers outside this file. One is a startup path that stores the task and logs under the method name. Another is a network-connected branch that starts the method on Task.Run without awaiting it. The hub test also calls it directly. All of these need the new name, including the log tag string in the caller's catch block. I should also search for other references, such as reflection or string lookups, which the compiler won't catch. No new test is needed. The existing test, which awaits the load and then checks GetReleaseNotesFilePath, already confirms that the renamed entry point still fetches and resolves paths.